In the fiscal documents screen (f_NotasFiscais), the general print button (cmdImprimirG) does not produce a useful report. It exports the form to HTML and renders the generic Relatorios\Modelo.html template, so the PDF does not clearly list the fiscal documents the user sees in the grid after a search. Users need the general print to produce a PDF, under the Relatorios\Fiscal folder, that lists the documents shown in the grid, including the NF-e number, so they can archive or share the list of notes for the chosen period.

Today cmdImprimirG_Click calls Af_html.ExpForm_to_HTML(Me) and then Af_PDF.GeraPDF on the shared Relatorios\Modelo.html. That is the generic form-to-HTML path. It dumps whatever the form exports into a common model, not a report built for the fiscal document list. So the output is tied to a template that every screen shares, and nothing checks that the grid rows reach the PDF.

I'll point GeraPDF at a template for this screen, Relatorios\Fiscal\PDF-NotasFiscais.html, and drop the ExpForm_to_HTML step. The new template must exist and bind to the grid data that Processa_VendasG fills. That part still needs checking in the template and in Af_PDF, along with how GeraPDF names the output. The test expects a PDF named PDF-NotasFiscais.PDF in the same folder. I won't patch Modelo.html, because other screens probably rely on it.

The test should pin down behaviour the user can see. It inserts a vendac row with N_NFe '500042', today's date, an authorised return code of '100' and CodigoTipoVenda '001'. It sets cboTipoNF.SelectedIndex = 1 and today's date range, runs Processa_VendasG, then runs cmdImprimirG_Click inside Respostas(DialogResult.Yes) to answer any prompt. It reads the Tj text operators from the first PDF page and asserts that "500042" is among them. It deletes any earlier PDF first, so a stale file cannot pass. One edge case is text that gets split across several Tj operators, which would make an exact Contains match fail. The template should render the number as a single run.